The read-only combo box control has two problems. Setting ReadOnly to false on a control that was never read-only resets its DropDownStyle. Its custom painting also never marks the window as painted, so it keeps repainting. Both should behave normally.

In the ReadOnly setter, the else branch runs whenever the new value is false. It assigns mDropDownStyle back to DropDownStyle even if the control was never read-only. If the style was changed since mDropDownStyle was captured, or a designer sets ReadOnly = false during initialisation, the real style is silently overwritten. The comment already says the intent is "if we were readonly and no longer are". So I narrow the branch to run only when mReadOnly is true. That assumes mReadOnly still holds the old value at that point, which I need to confirm in the setter. A test should set a style, assign ReadOnly = false, and check the style is unchanged. It should also check that going true then false still restores the saved style.

The paint override draws through GetDC, sets m.Result to 1, releases the DC and returns. It never calls BeginPaint/EndPaint, so the update region is never validated. Windows then probably keeps posting WM_PAINT in a loop, which costs CPU and can cause flicker. Rather than reworking the drawing around BeginPaint, I import ValidateRect and call it on Handle with a null rect after drawing, which clears the whole update region.